The "generate production" button on the pending order-items list is broken. Its handler still reads the tick and kit columns of an older layout, so ticking rows and clicking it does not produce the expected rows. Even where rows are written, each uses the full ordered quantity instead of what is left to produce. An item with 500 ordered and 300 already produced should get a 200 production row. Ticking several items should not re-send earlier rows and create duplicates. The second generate path has the same quantity problem. The grid should look the same as it does now.

The list query selects a bit column aliased aa plus every odr_orderware column. It keeps only rows whose cnum is greater than the summed cnum in odr_prouce for the same order_id and order_mdt. button1_Click ignores that layout. It reads the tick from a column named " " and the kit flag from ext, and it writes chimdt from a column called mdt. Those names belong to the older query. Against this DataTable the lookups probably fail or read the wrong thing, so the handler has to read aa and order_ext. I also take chimdt as empty, the same value the second generate path further down already writes for a main production row.

The quantity is wrong in both paths. They write dr["cnum"] into cnum, knum and knum1, and that is the total ordered, not the remainder. The later path's comment calls cnum "the remaining quantity", which is not true. The query already works out the remainder to filter rows, so the easy move is to return it too. I'll add the same subquery expression as a column named rnum. The other options are worse. I could subtract in C# after a second query per row, but that is more round trips and can drift from the filter. I could alias the remainder over cnum, but that clashes with the cnum that * already brings in, and the grid would stop showing the ordered amount. A derived table would avoid repeating the subquery, but repeating it keeps the statement close to what it is now, and because both copies are identical the filter guarantees rnum is always above zero. I still need to check that odr_orderware has no column of its own called rnum.

rnum is only plumbing, so I'll hide it next to upid, sort and senddate. Then the grid looks unchanged. It is a plain column, so unlike pic1 under Mono it should always exist, and hiding it without a Contains check should be fine.

button1_Click has a batching problem as well. The send-if-not-empty check sits inside the row loop, but tsql is never reset after ExcQSQL. Every later ticked row therefore re-sends all the INSERTs from the rows before it, and those rows get duplicated. Building one batch and sending it after the loop is one fix. But the per-row key is probably fetched inside the loop, and each row should be committed before the next row fetches its number. So I'll keep sending per row and clear tsql right after ExcQSQL. The doc comment on the handler and the in-loop comment need rewriting to describe that behaviour and the current column names.

The other files in this batch are related cleanups. The order form's tick-all now uses aa or " " depending on which view is loaded. The ID-collision loops now check each added row's own id instead of a bound text box. None of them need anything from this file.

A test should start with an order item of 500 ordered and 300 produced. It should see the row listed, generate production from it, and find 200 in cnum, knum and knum1 in both paths. After that the item should still be listed with rnum 0? No: its remainder hits zero, so it must drop out. Ticking two items should give exactly two odr_prouce rows, not three. A row with order_ext true should get the kit flag set to 1. chimdt should come out empty, and the grid should not show an rnum column.